The editor camera update that smooths editCamPos toward editCamTargetPos uses a one-letter local, s, for its interpolation factor, which is hard to read. Give it a descriptive name, in line with the wider tidy-up of terse local names across the game screens, with no behaviour change.

At the end of the camera update, the code computes deltaTime * 10 into a local named s. It then moves ScreenManager.colMan.editCamPos a fraction s of the way toward editCamTargetPos before it rebuilds the view and projection matrices. The maths is fine, but s tells a reader nothing. The factor scales with frame time, so it works as a smoothing rate. I'm renaming it to smoothFactor. That matches the other renames going in alongside this one (et to deltaTime, gs to topScreen, o to gameOptions, black to textColour).

This is a pure rename within one method. The expression, the multiplier 10 and the matrix construction all stay exactly as they are. The name has to change at both its declaration and its single use, and nothing outside the method refers to it. No new test is needed: the camera should follow its target exactly as before, and a build plus a quick check in the editor is enough.